Callers reading a named element parameter from resources must always pass a default value, even when an empty string is all they want. That default should be optional and fall back to an empty string, so that the simpler calls compile and read more cleanly.

The interface has two ReadElementNamedParameterFromResource overloads, one with a string elementKey and one with an int elementKey. Both take componentName, elementKey, subkey, paramName and a required defaultValue. In each one I make defaultValue optional with a default of "". The signatures otherwise stay the same, so existing callers that pass a default still compile. Making both overloads optional keeps them symmetric and avoids surprising differences between the string and int keys. The overloads differ in elementKey's type, so adding the optional parameter causes no overload ambiguity.

Optional values in C# bind at the call site through the declared type. Implementing classes should probably declare the same "" default. Otherwise a call through the concrete type would still demand the argument, or could quietly use a different default. They still need a look. A test should check that a call leaving out defaultValue, for a missing parameter, returns an empty string for both the string and int key overloads.